The checksum routine and several other spots in BusLink2.Logic carry casts that the compiler does not need. They add noise and trigger redundant-cast warnings. The code should read cleanly with no such warnings, and every computed value, including checksums, must stay exactly the same.

In the checksum loop, `frameData[i]` is cast to `ushort` before it is added to `tmpSum`. That cast does nothing, because C# widens both `byte` and `ushort` to `int` for addition. The same holds for `(ushort)0xFF` in the mask: the literal is already an `int`, and so is the result of the `&`. The outer `(ushort)` casts on each assignment do matter, since the arithmetic yields `int` and `tmpSum` is a `ushort`, so I keep those. The carry fold, `(tmpSum >> 8) & 0x01`, and the final `(byte)(0xFF & (byte)~tmpSum)` stay as they are. The start index still depends on `enhanced`, so the PCI byte is skipped unless the enhanced model is used.

The casts I drop are pure widening, so no value can change, including when the running sum passes 255. A test should pin known checksums for both classic and enhanced frames. It should include the worked case where 0x1F0 folds to 0xF1 and inverts to 0x0E. The other files get the same kind of redundant-cast and delegate-wrapper cleanup.